MetroUserControl's custom scroll bars don't follow size changes made after the control is shown. If the child grows or the panel is resized, the vertical and horizontal bars can stay hidden even though the content no longer fits. That leaves part of the content unreachable. The bars should show up whenever the content overflows, and stay hidden while it fits.

The existing test only checks the easy path. It adds a 500×500 child before showing the control and expects both MetroScrollBar instances to be visible right away. That probably passes because bar visibility is worked out once, around show or layout time. It misses the common case where the content or the panel changes size while the control is already on screen, and I suspect the bars then keep whatever state they had at first. The fix should recompute bar visibility, and probably the scroll ranges, whenever the child bounds or the panel's client size change, not only at first layout.

To pin this down, I'll start the test with a 200×200 child that fits, and assert that neither bar is visible. Then, while the control is shown, I'll grow the child to 500×500 and set the panel to 201×201, and expect both bars to become visible. The existing checks that scroll both ways then run against that resized state. If hidden bars still take up layout room, it could affect the fit check, so that needs a look.